The message settings screen, the series screen and the stock point screen all work the same way: a grid lists the records, you double-click one to edit it, and you use Save, Clear and Close. Each screen carries its own copy of the load, list, double-click and save handling, error prompts and grid column setup. Any fix or change in behaviour has to be made three times, and the copies can drift apart. I want these screens to share one implementation of that common behaviour. Each screen should look and act exactly as it does now.

Today frmMessageSettings derives straight from Form and does everything itself. Its Load handler binds cboGroup to the eCommunicateType enum table, fills the grid and clears the fields, and shows any exception under "Load". ListSettings binds SearchDetails, hides SlNumber and NumberColumn, captions NameColumn "Message Setting" and sets it to fill. The CellDoubleClick handler ignores rows below zero and loads the record by NumberColumn. If nothing comes back it clears the fields; otherwise it fills the fields. btnSave copies the fields into boMain and calls SaveDetails. On success it shows "Message setting saved", relists and clears. On failure it shows objErr.ErrorMessage. Clear and Close are one-liners. The series and stock point screens are near-identical copies, differing only in grid, caption, the combo (stock points has none) and whether the serial column shows as "No." or is hidden.

The cause is plain duplication, so I am pulling the shared flow into a common base form, frmListEntry. The screen then supplies only what differs: its grid, its caption, its table, any field lists to fill, how to clear, how to find and show a record, how to save, and the two save messages. I considered a helper class that each form calls from its own handlers. It would still leave three copies of the try/catch, the row-index check and the relist-then-clear order. A base form that owns those handlers removes all of it. The overrides stay small and free of UI plumbing: FindRecord returns false on a missing record instead of clearing itself, and SaveRecord returns the SaveDetails result instead of showing prompts.

Order matters on load. LoadFields has to bind cboGroup before ClearDetails runs, since clearing probably resets the combo selection. The base must keep the sequence of field lists, then the grid, then clear. Message settings keeps the default of hiding the serial column, which matches today. Stock points opts into showing it as "No.". SaveError stays a property, so objErr is read only after a failed save, as now. The base handlers have to keep today's details: a header double-click is ignored, a missing record leads to a clear, and exceptions still show under "Load", "Find" and "Save". The save exception currently uses the Error icon and the others use Information, and I want to keep that.

With the handlers gone, this file no longer uses anything from System, so the import becomes System.Data for DataTable. BasicTools.BLL stays, because BLCommon and BLGeneralOptions are still used here.

Each form's designer currently wires Load, the grid's CellDoubleClick and the Save, Clear and Close clicks to private methods that will no longer exist. Those designer files need repointing to the base class's handlers, or the build breaks. I also need to check that the designer can still open a form deriving from the new base. The same overrides go into frmSeriesCreation and frmCreateStockPoint.

A test should pin down, for each screen, the following:
- which grid columns are hidden and how they are captioned;
- that double-clicking a row fills the fields;
- that a header double-click does nothing;
- that a record that can no longer be found clears the form;
- that a successful save shows the screen's saved message, relists and clears;
- that a failed save shows the BL error text and leaves the fields as entered.